The host's "sdklogin" command starts an SDK login itself, even though in the game it is the login screen that asks the SDK for a login. The command should instead act as the user answering a login screen the game already opened. It should say so when no such screen is open, so host-driven flows match what players actually go through.

Today "sdklogin" calls CSDKManager.Instance.Login() through HostInput.Run with FrameTime and always returns "sdk login". The login script is about to ask for the SDK login itself once the SDK reports init, so the host calling Login again would double the request and hide whether the game ever opened the SDK screen. What the command should model is the user finishing the sign-in on the SDK's own screen, so I route it through UCGameSdk.AnswerLogin(). That answers only if a login screen is pending and reports whether it did.

Because HostInput.Run invokes the lambda, I capture the result in a local ok flag and return "sdk login answered" or "no sdk login screen open". This relies on the run happening before the return, which probably needs a check in HostInput.Run. Boot tests that call Login directly now also need AnswerLogin. A flow test should check the "not open" reply right after the login scene loads. After a few frames it should get "sdk login answered" and then land on Loading01.